The channel playback component still deserializes recorded frames through the binary helper in Norvilin.Robobase.Protocol. The other serializer, channel and record components are dropping that dependency. Playback should decode frames with the component library's own binary serialization, so the library no longer needs the protocol package.

This playback loop reads a timestamp as Int64, then a length as Int32, then that many bytes. It turns the bytes into T with Serializer.BinraryDeserializeObject<T> from Norvilin.Robobase.Protocol. That using directive is the only reason this file depends on the protocol namespace. The writer side of the channel and the record component serialize through BinarySerializeUtils in SerializerData.Tools. So playback has to deserialize with the matching BinarySerializeUtils.Deserialize<T>, or it won't read what the writer now produces.

I'll swap the using and the call and leave the timestamp and length framing and the wait calculation alone. I could keep both helpers around, but that invites mismatched formats. Worth checking that no other protocol type is still used here. A round-trip test should pin this down: write a few stamps through the channel writer, play them back, and assert that equal data comes out. The test should also check that playback still waits according to the stored timestamp offsets.